Several test classes, including the rich label tests, the grid clip tests and the siege tests, rely on engine calls that the test environment probably does not support. These include the parameterless child-component lookups, creating a GameObject with component types passed to the constructor, and ordering by instance ID. The suite should build and run under that environment while checking exactly the same things as before: the same label fragments and positions, the same sprite, the same animator and the same recycled grid items. Otherwise these behaviours go untested.

The rich label tests read label fragments with the parameterless `GetComponentsInChildren<UILabel>()` and single children with `GetComponentInChildren<UISprite>()` or `GetComponentInChildren<UILabel>()`. The other tests use the `new GameObject(name, typeof(Animator))` constructor and `GetInstanceID()`. The engine layer these tests run on probably does not offer those overloads reliably. I will not widen that layer. Instead I will rewrite the tests so they use only the explicit forms: `GetComponentsInChildren<T>(false)`, `AddComponent<T>()` on a freshly made GameObject, and plain object identity.

The meaning has to stay the same. In Unity the parameterless `GetComponentsInChildren` already leaves out inactive objects, so passing `false` returns the same fragments in the same order. The `parts[3]` position check and the ordered text sequence therefore still hold. For the single lookups, `GetComponentInChildren` returns the first match in that same traversal, so taking `[0]` of the array picks the same sprite, label or animator. The one difference shows up only when there is no match. The array index then throws, where the old call returned null. Either way the test fails, so the result is the same. For the grid clip test, the old check sorted both lists by instance ID to compare them without regard to order. Comparing them as hash sets checks the same thing, that the items after the scroll are the same instances that were created. Duplicates would no longer be caught, but the items are distinct instances, so nothing real is lost.

The siege helper should still give the army a child named "model" that carries an `Animator`. Adding the component after creating the object does that. The tests must keep the same expectations they have now: the fragment texts, the line and size numbers, the icon's `spriteName` of "5" and its position, and the talk label text "again". If those values still pass, the rewrite has not changed what is being tested.